Choosing the second game in a unit, the drag-and-drop game, has no scene behind it. It does not load, so players cannot reach it. The scene needs a shelf of four picture cards that the player drags onto a drop area. The scale animation should accept each right card, groaning and showing the card on it. After the fifth card it plays a discard. Wrong cards should slide back to their place on the shelf without scoring. This matters because the game should be playable end to end, like the single-tap and double-tap games already are.

Right now the static `Scenes` class builds the intro animation and practice prefabs, then registers scenes by name. For the games it registers "SingleTapGame" and "DoubleTapGame", each built with `Game<T>` and the music key, then wrapped in `Platforms`. Nothing is registered under "DragAndDropGame". A session that starts Unit2 with the second game probably asks the scene manager for that name and gets nothing. Nothing builds the scale animation that the game needs either.

I need two things. The first is a scene builder for the drag-and-drop game. The second is a prefab for the scale, built once at setup next to the other `Engine.Build` calls. I won't reuse the `Platforms` wrapper. That wrapper creates platforms and pokes a `platforms` field by reflection, and this game has no platforms. It needs a shelf, cards and a drop target. A named method fits better than an inline lambda because there is a fair amount of wiring. It still starts from `Game<DragAndDropGame>("game2Music")`, so music and canvas setup stay shared.

In the scene, the shelf is an image under the canvas. It holds four card images, and each has an inner image for the picture. Each card gets a `DraggingCard` that knows its inner image, the canvas and the shelf. The shelf reference matters for the edge case of a wrong drop. The card has to go back under "Shelf" at the position it started from. The `LayoutElement` on each card and the `CanvasGroup` on its inner image are probably what the dragging code expects to find, likely for layout and for raycasts while dragging. I still need to check that against `DraggingCard`. The game also gets five drop positions and a "Drop" object carrying `CardDropSlot`.

The scale is a `WeightAnimation` on a `GAFMovieClip` root. It has five face objects and five base objects, named Card1Face..Card5Face and Card1Base..Card5Base, so they show up readably in `show` output. It also has card frame and broken-frame sprites. Six named animations cover idle and add1..add5 over non-overlapping frame ranges. The audio is five groans plus a discard, with a groan frame, a discard frame, and the "OnWeightAnimEnd" event at the end. I register it with `AssetBundleManager` under "animassets" / "WeightAnim", because the game probably loads it from there by that name. That name needs to match whatever the game code asks for.

Edge cases I care about are these. A wrong card must not change the score and must return exactly home. The prompt to say the next word should come only after the scale animation, not immediately. The fifth correct card is different because it should play the discard sound rather than just another groan. After it, the faces and bases should end up hidden.

A test should start Unit2 game 2 and confirm "load scene DragAndDropGame". It then drags the card showing the spoken word onto Drop, and checks that the score reads 2, Card1Face carries that word's texture, and nothing is said until a wait of 2 seconds. Then it drags a non-matching card and checks the score stays 2. After half a second it should check that the card's parent is Shelf and its position matches where it began. Finally it fills cards 2 through 5, expects "play discard", and checks five face textures, ten hidden objects and a score of 10.